The plugin's check for whether the native solver library can be called only treats a missing DLL as a real loading failure. When the library is present but lacks the expected export, or was built for the wrong architecture, the check still reports success, so users get no clear loading diagnosis. Also, the help text printed by the command runs the install path into the word "using".

TestPInvokeCall calls TestSldmMalloc with dummy arguments and returns true whenever the call gets past resolution. The idea is that a failing native function still proves the library loaded. Today only DllNotFoundException is rethrown to the caller. An EntryPointNotFoundException (the DLL loads but the export is missing, as with a stale or mismatched build) and a BadImageFormatException (the DLL has the wrong architecture) fall into whatever later handling the method has. As a result the caller probably hears that P/Invoke works when it cannot work at all.

I'll widen the rethrow to those three exception types with an exception filter, rather than adding separate catch blocks that each rethrow. That keeps one rethrow point, and other failures after resolution keep their current treatment. The summary comment needs updating to list all three. The caller still needs a look, to confirm it handles the two extra exception types and not just DllNotFoundException. While here, I'll add the missing space before "using" in the help text after the install location. A test should pin down that each of the three exceptions propagates out of the check.